The battle test that checks the selected Enchantress dispel skill reaches into the item's internal data chain (GetData().activeItem.ActiveClass) to read its active class. It should read the class through ItemActive's own accessor, so the test does not depend on how the item stores its data.

The test switches hero 1 into hand mode, selects hand slot 1_2, then reads the private v_ItemSkill field of v_BattleGUI. It asserts the item is Skill_Enchantress_2_Dispel by going through GetData(), then activeItem, then ActiveClass. That ties the test to the layout of the item's data object. ItemActive probably offers a direct GetItemActiveClass() now, or it needs a look to confirm the method exists and returns the same value. I would rather use that accessor than keep walking the data chain, because the assertion then states what it means and survives changes to the internals.

The expected value stays Skill_Enchantress_2_Dispel. The selector checks that follow, triggerable for index 0 and not for index 3, stay as they are. No other code needs to change. Other tests that read ActiveClass the same long way may be worth moving to the accessor too.